Callers that drive a LyokoGuide can't pass the extra flags they need. They want to set an objective with an additional boolean, and they want to stop movement with two boolean options. Code that relies on those call shapes won't compile until the class offers matching overloads. The existing signatures need to stay valid.

LyokoGuide today offers a SetObjectif that takes only its current parameters and a parameterless StopMove. Both bodies just throw NotImplementedException naming the method. Other code being updated alongside this probably calls SetObjectif with a LyokoElement plus a bool, and StopMove with two bools. ReplikaGuide is getting a similar bool overload of SetAsLeaderOrFollower, so the guide classes seem to be growing these variants together. What the flags mean isn't clear from here, so I keep the names neutral.

I'm adding overloads rather than changing the existing signatures or using optional parameters, so every current caller keeps binding exactly as before. The new bodies throw the same NotImplementedException with the same message as their siblings. I still need to check the other SetObjectif overloads, so an overload taking a LyokoElement and a bool doesn't make any existing call ambiguous. A compile-level check is the main thing to confirm: both new call shapes resolve, and the old ones still bind to their original methods.